This file still imports Fensanix.Foundation.Data.ORMapping and Fensanix.Foundation.Data.Sbo.Fields, which it probably does not use. As the solution moves to the renamed Foundation definitions and Logex namespaces, the file should compile cleanly against them with no stale imports and no change in behaviour.

The file imports Fensanix.Foundation.Data.ORMapping and Fensanix.Foundation.Data.Sbo.Fields next to the Sbo business object, provider and Selbenix definition namespaces. As far as I can tell it uses nothing from either one. The rest of the solution is being cleaned up the same way: stale usings are dropped elsewhere, SboFieldType and SboFieldSubType members move to Alpha, Numeric and None, and Garratec namespaces become Logex. If either namespace has been moved or emptied, a leftover using stops the build, and even if not it is noise. So I am deleting both directives. Keeping them with aliases would only preserve dead references.

The one risk is quiet name resolution. An extension method or a type that shares a name with one in another imported namespace could be coming from one of these two. I still need to search the file for anything defined in ORMapping or Sbo.Fields before I delete them. The check is a clean build of this project with no new errors or warnings and unchanged runtime behaviour.